The EDI document class exposes a public surface of properties and options (separators such as the release indicator and segment terminator, generic property and option lookups, control agency, cursor type, file size and the first interchange/segment accessors), but the private accessors behind much of it appear to be missing, so the class probably does not build or behave as a usable object. I want every one of these members to work: values set should read back, unset values should return sensible defaults, and control agency and cursor type should go through the native document.

Today the private region of ediDocument has only a few native-backed readers: getInterchangeCount, getIsX12 and getIsEdifact. Each calls a Module1 routine on m_pInternalDocument and then calls GC.KeepAlive(this). The public wrappers for the document's other properties probably call private getters and setters that are absent from this region. The interchange, xmlDocument, mailDocument and ediWarnings classes are gaining the same kind of handcrafted region, so the fix here should follow their pattern.

The main need is a backing store. For separators (release indicator, segment, element, repeat, composite, decimal notation) I will use plain string fields that default to "". That matches the fields the interchange class keeps. For the generic lookups I will use two dictionaries, one keyed by DocumentPropertyIDConstants holding object and one keyed by DocumentOptionIDConstants holding short. I read them with TryGetValue, so an unset property returns null and an unset option returns 0. I could route every property through native calls, but nothing indicates the native side knows about most of them. Storing them locally keeps set-then-get consistent, which is what callers can see.

Two properties already have real meaning elsewhere, so getProperty and setProperty should not shadow them. Property_CursorType goes to the existing getCursorType and setCursorType, and Property_ControlAgency goes to the native document. Reading the control agency calls Module1.bfgq and casts the result to ControlAgencyIDConstants. Writing calls Module1.bfgr and calls ThrowLastError when it returns a negative value. The setter turns the incoming object into an int with Convert.ToInt32 before dispatching. That means a non-numeric value passed for either of these two IDs throws a conversion exception instead of being stored quietly, and I accept that. Every other ID is written straight into the dictionary with no conversion.

I also need a DLL-notify reader on Module1.bfhp. I treat a result greater than zero as true, so zero and negative values both read false, and I keep the GC.KeepAlive call like the other readers. For teardown I add bzcp, which calls Module1.delete on m_pInternalDocument with 768 and then sets the pointer to null so a second call cannot free it again. What 768 means is unclear to me; I pass it through unchanged.

Nothing on this surface loads content into a document. So the content accessors return 0 from getFileSize and null from getFirstInterchange, getFirstInterconnectMailbag, getFirstDataSegment, getNextDataSegment and getReadNextDataSegment. I will leave a short comment saying why, and add the System.Collections.Generic using for the dictionaries. The public property declarations in the other partial file still need a check: each name and signature I add must match exactly what they call, including ediInterchange and ediInterconnectMailbag as return types. I should also confirm that getCursorType and setCursorType exist with the DocumentCursorTypeConstants signature that the cast assumes.

Tests should pin down a few behaviours. A fresh document returns "" for every separator, null for an unset property and 0 for an unset option. Setting each separator, property and option reads the same value back. Setting Property_CursorType through the generic setter shows up on the cursor-type accessor. A failing control-agency write raises the last error instead of being swallowed. FileSize is 0 and FirstInterchange is null on a new document.